Pasting into the grid goes wrong in two ways. First, when the grid ends with the new-row placeholder, the paste does not add enough rows, because the placeholder is counted as a data row. Second, once Ctrl or Shift has been released without pressing C, V or Insert, a later bare C, V or Insert is still treated as a copy or paste shortcut. Pasting should create the right number of rows, and the shortcuts should fire only while the modifier is actually held.

In the paste routine, rows are added only when rowIndex plus rowValues.Length exceeds rowCount. rowCount includes the new-row placeholder, so when the pasted block lands exactly on the placeholder the condition is false, and no row is created for it. The comment above already says the placeholder is not a data row. I will subtract one from rowCount in the comparison only when the grid has rows and _GridView.Rows[rowCount - 1].IsNewRow is true, which keeps a grid with no rows from indexing out of range. The add_row_count arithmetic then needs a look to confirm it still adds the extra row the comment describes. A test should paste onto the last data row and onto the placeholder, with and without AllowUserToAddRows, and check the resulting row count.

For the shortcuts, GetOperation remembers ControlKey or ShiftKey in _prevKey and clears it only on C, V or Insert. So pressing and releasing Ctrl and then typing C copies. At the top of _GridView_KeyDown I will reset _prevKey when the key it remembers is no longer held, as reported by e.Control or e.Shift. This keeps the existing state machine as it is rather than adding a KeyUp handler. I will update the doc comment to match. A test should release Ctrl, press C, and expect no copy.